Loading a field whose saved index has no entry in the fields table crashes the loading coroutine. The code is meant to fall back to the start field in that case, but the ship prefab lookup and the global resource load both use the missing entry first. Separately, tapping to enter a town several times in quick succession can start the town-entry routine more than once. Both should fail gracefully: an unknown field index should load the start field, and entering a town should run only once.

In the field-loading coroutine, CurFieldTable comes from TGFieldsTable.Instance.GetField using TGMasterLocationInfo.Instance.CurFieldIndex. The null check that resets the index to TGGlobal.StartFieldIndex runs only after LoadGlobalResources has been awaited and after CurFieldTable.Ship.ShipPrefab has been read. So the fallback only helps code that runs later, and an invalid index throws before it is reached. An existing comment already says this. The fix is to move the fallback so it runs right after the first lookup, before LoadGlobalResources, and to update the comment. I could add null guards at each use instead, but then the fallback would be spread across several places. Fixing the value once at its source covers every later use. If the start field is also missing from the table, CurFieldTable is still null. That case is unchanged and probably needs a look at the table data.

The town-entry handler returns early when TGWWWPacketHandler.Instance.ReqEnterFieldNode is set, but the handler itself never sets it, so repeated calls each start OnEnterTownRoutine. I'll set the flag before starting the coroutine. I still need to check that OnEnterTownRoutine, or the response handling, clears it on success and on failure, or town entry will stay blocked. Tests should cover two things: a nonexistent CurFieldIndex loads the start field without an exception, and two quick calls start the routine only once.